After a VIP card change, the method that refreshes other open panels uses the locals panel, panel2 and panel3. These say nothing about which panel each holds. The shop and treasure-house locals need descriptive names so the refresh logic reads clearly, with no change in behaviour.

At the end of this method in VipCard I refresh several other scenes. The daily list goes through `panel.dailyListPanel`. Then I look up the `NewShopPanel` into `panel2` and call `m_SecretShop.UpdateManualRefresh()` when the secret shop exists. Last, I look up the `TreasurehousePanel` into `panel3` and call `UpdateVipCard(true)`. The numbered names give a reader no clue which scene is which, and adding another refresh would make it worse. So I rename `panel2` to `shopPanel` and `panel3` to `treasurePanel`. The lookups, null checks and calls stay exactly as they are, since the goal is readability only.

I leave the first `panel` alone in this step because its declaration lies outside the part I'm touching. Renaming it would mean changing its lookup too, and it can get its own pass. Both new names are local to this method, so I probably only need to check that neither clashes with a field or another local in scope. There is no behaviour to pin down with a new test. The refresh paths should just compile and run as before.